The video player misbehaves while media is downloading. Every download-progress event unticks the play/pause toggle and brings back the big play button, even when the video is already playing. Each buffering update also pops up a message box with the percentage. After toggling full screen, the window's own cursor can stay set to a previous value. Playback should run without these interruptions.

Right now mediaElement_DownloadProgressChanged updates buffertimelineSlider, then always sets playPauseButton.IsChecked to false and makes bigPlayButton visible. While a stream downloads, these events keep arriving, so a playing video keeps showing paused controls and the play overlay. I'll keep the slider update unconditional and only reset the toggle and show the big button when mediaElement.CurrentState is not MediaElementState.Playing. I'm not removing the reset altogether, because before playback starts, or while paused, the overlay is probably still wanted. Buffering and other transitional states fall into the "not playing" branch, which probably suits them. A test should check that download progress arriving during Playing leaves IsChecked and the overlay alone, and that in a non-playing state both still get reset.

The buffering handler calls Galbenia.Windows.Common.MessageBox.Show(msg) on every progress tick. That looks like leftover debugging. txtBufferProgress already shows the same text, so I'm dropping the call. In both full-screen transition paths, mediaElement.Cursor is set to Hand. I'll also clear this.Cursor to null so the control's own cursor doesn't stay stuck at whatever it was set to earlier.